Every caller of the save loader has to check for null and make a fresh object itself, as Awake does for both PlayerData and GameSetting. Any new saved type must repeat that check, and forgetting it leaves a null field. The loader itself should always return a usable object.

Today Load returns null when the file is missing, and also whenever JsonUtility.FromJson gives back null for the file's text. Awake handles this by replacing null with a new PlayerData or a new GameSetting, so the fallback logic is repeated at each call site. I could add a helper next to Awake, but the cleaner fix is to move the fallback into Load. Adding a new() constraint lets Load build the default itself. Both types are already built with parameterless constructors, so the constraint should hold for them. The callers then shrink to a single assignment each, and no one can miss the check.

Behaviour should stay the same: a missing file gives a default object, and a file that parses to null does too. Malformed JSON probably still throws, and I am leaving that as it is. A test should cover three cases: no file gives a default instance, an empty file gives a default instance, and a valid file brings back its saved values.